The integration test classes each carry their own copy of the same small helpers. Canva and Ads tests both define a private Error that reads the "error" property from a JSON response body. TikTok, YouTube and Connect tests each write their own connect-and-check logic, and these copies differ in what they assert and how they read the account id. Facebook tests have yet another version as an extension method. This duplication makes failures inconsistent and means every fix has to be repeated in several places. The helpers should live once, on the shared test fixture, and every test class should use them.

Right now CanvaTests ends with a private static Error(HttpResponseMessage). It reads the body as a JsonElement and returns the "error" property as a string. AdsTests has a byte-for-byte copy. Both classes already take StubbedApp as their class fixture, so that is the natural home for the shared version. I'll make it a public static ErrorOf on StubbedApp. It is static because it only touches the response and no fixture state. I'm calling it ErrorOf rather than Error so it reads clearly when written as StubbedApp.ErrorOf(resp) at each call site. Every assertion in CanvaTests switches over with its message text unchanged, and the private helper goes away.

The connect helpers are messier. GraphTestCalls in the Facebook tests has an extension ConnectedAsync. It asserts "ok" and enumerates "payload" as an array. TikTok, YouTube and Connect read payload.id directly, because those platforms return a single object. TikTok's version also passes the "error" property as the assert message, while YouTube's passes the whole result. To serve everyone from one method on StubbedApp, it has to accept either shape. If the payload's ValueKind is Array it enumerates the rows; otherwise it wraps the single object. The method always returns a dictionary from displayName to id.

The per-class wrappers then become Values.Single(), with ToString() where a string id is wanted. Single() also makes a test fail if a single-account platform unexpectedly returns several accounts. One thing to watch: ConnectTests used to skip the ok assertion entirely. It now gets one, which is stricter but should hold on the paths that use it. Making loginHint optional on the shared method costs nothing. The Facebook extension can be deleted, since calls to it would bind to the instance method anyway. Its call sites should then bind to the instance method unchanged.

The change is purely structural, so there is no new behaviour to pin down. The existing tests are the check. The Canva error-message assertions must still pass with identical text, and the connect-based tests must still get the right ids. This matters especially where the payload comes back as a single object rather than an array.